In the level selector's path animation, a local is called `colitionPoint`, but it holds the girl's interpolated position along the path, not a collision point. The misspelled, misleading name makes the animation code harder to read. It should say what the value actually is, with no change in behaviour.

Inside the timed branch where `m_timeAcum` is under 5.0f, the code takes `m_initialPosition` and moves it along `m_normalDirection` by `m_distance` scaled by the elapsed fraction. That gives the point the girl has reached. It is passed to `RenderPath` and used as the coordinates for `m_girl.Render`, offset upward by `sizeFinger/8`. Nothing here tests for a collision, so `colitionPoint` is both misspelled and wrong in meaning. I'll rename it to `girlPosition`, which matches its two uses. The rename is local to this block, so nothing outside it needs to change.

Behaviour must not change. The arithmetic, the 5.0f threshold, the `STATE_TITLE` transition and the render order all stay exactly as they are. The same kind of cleanup is going on in `cInterface`, where `posYDialog` becomes `heightDialog` and `vThree` becomes `infoEnemyFaced`. A test here would only need to confirm that the girl's on-screen position over the animation is unchanged, and a compile check covers most of that.